Several layer classes alias the current instance into a local variable (for example `DRAROVEL_LayerCADRG lcadrg = this;` or `m = this`) and then reach every member through that alias. The CADRG layer's locate and grid routines do this, and so do other layers and the hierarchy manager. The indirection adds noise and makes readers wonder whether the alias can ever point at a different object. The code should reference members directly on the instance, with behaviour left exactly as it is.

In the CADRG layer there are two loops that walk `SubLayers`. One is inside the locate path, under the `InIncrementalPaint` check. The other is in the grid method. Each loop casts every entry to `T_LayerCADRG_Child`, sets the child's `FViewer` to the parent's `Viewer`, and skips the child when `GisIsCommonExtent` of the viewer's `VisibleExtent` and the child's `Extent` is false. Otherwise it copies the parent `Params` into the child and then calls `Locate` or `GetGrid`.

All member access in those loops goes through a local that is assigned `this` and never reassigned: `lcadrg` in one method and `m` in the other. The alias is therefore pure indirection. Removing it and using `SubLayers`, `Viewer` and `Params` directly cannot change behaviour. The one thing to check first is that no local or parameter in those methods shadows those member names. Within the statements being changed, the locals are only `i`, `k`, `l`, `t`, `q`, `res` and parameters with leading underscores, so there is probably no conflict.

The same pattern appears elsewhere and gets the same treatment. The GRD layer has an `lr` alias, the ADF layer has `Me`, and the hierarchy manager has `parent` and `self` around `LockThread` and `UnlockThread`. There I keep the lock and unlock pairing and the try/finally structure as they are. I am not changing loop bounds, the `as` casts, or the unchecked null after the cast. That keeps the cleanup purely mechanical. No new test is needed; the existing locate and grid behaviour for CADRG sublayers should still pass unchanged.